The run-job tests leave several player-facing paths of a run unchecked. Pausing and resuming mid-run is never exercised. Nothing checks what happens when the network-disconnect board appears after a finished run and the player picks "return to menu". The continue scenario never covers a friend from this week's ranking who was borrowed for a continue recently: such a friend should not be offered to continue, should still be met during the run, and should then be cleared away. Each of these paths should be covered so that regressions in them show up.

The run tests already drive a full run: they log in, click through the normal next and play buttons, wait until the run is playing and then until it has finished, and check the score and best score. Between "playing" and "finished" nothing is ever clicked, so pause and resume are never tested. I want to click the pause button on BtnManager while the run is playing and assert that Time.timeScale is 0 straight away. Then I click resume and wait, with a short timeout, for timeScale to return to 1. I use a wait there because resume may restore time over more than one frame, for example through a countdown. The existing wait for the run to finish then also shows that the run still completes after a pause.

For the disconnect case, the test that ends a run and checks myBestScore is a natural place. After the run I open the disconnect board through CallBackEvent and click its return-to-menu handler. The state should be GameState.GameMenu, and CSCallBackEvent.singleCallBack.TrNetConnectedBoard should be inactive. Asserting the board is closed matters because a board left visible over the menu would block input even when the state is right.

The continue test is the most involved. Today it logs in with one stranger, Kai, who owns a ninja. I add a friend, Aki, to the player's Friends. Aki's Borrowed is set to GameServer.Players.Now(), so the friend was just used for a continue. Aki's ThisWeekScore is 300 with ScoreWeek set to the current week, so Aki ranks this week, and Aki's own friends list points back at the player. The test keeps its existing flow: the revival menu offers the stranger and then the player's own ninja. Aki should not be offered because of the recent borrow. A comment in the test will state that intent; the other existing assertions keep the offer list itself covered. What I add at the end is the meeting in the run. Once the tap jump is seen, I wait until ninja.TrFriendNinja is inactive and iFriendIndex is -1. That shows the friend was passed and parked and that no further friend is queued.

A few edge cases matter. The timestamps have to come from the server helpers, not a hard-coded value, so the week always matches whenever the test runs. The final check uses Until rather than an immediate assert, because passing the friend depends on run distance. If the parked state never arrives within 5 seconds, the test fails, which is the regression I want to catch.